The server currently handles and forwards messages from a connection that has not logged on, and binds the sender's user ID to the connection on the first message even if the logon failed. Before a successful logon, only logon messages should be accepted. A connection should be bound to a user only once that user has logged on.

Right now the engine dispatches every message it receives. It raises ConnectionBound on a connection's first message, whatever that message is and whatever the logon result was. So a client whose password is refused can still send to other users and show up as bound. My plan is to track a LoggedOn flag per connection and set it from the controller's UserLoggedOn event. Until the flag is set, anything other than the Logon type gets dropped. Binding moves to the moment the flag turns true. Relayed traffic is passed on only for connections that were already logged on.

This client-level LogonChecksPassword test only checks that a refusing handler yields Failed. It also swaps in a RefusingHandler on the shared server's BasicController, which probably affects other tests in the class. The server-level logon test now covers more: a wrong password, a version mismatch, a message sent to bob before logon that must not arrive, alice not online, and only bob in the online list. So I am dropping this test rather than keeping a weaker duplicate.